In the win panel animation script, the cached Image component sits in a private field named with the single letter `i`. That reads like a loop counter and is easy to confuse or shadow. Please give it a descriptive name without changing behaviour.

The component `anim_winPanel` caches its Image in a private field called `i`. In OnEnable it fetches the Image with GetComponent. It builds a colour from `f / 360` with HSVToRGB at saturation 0.5 and value 1, sets alpha to 0.75 and assigns the colour. LateUpdate repeats the colour computation and assignment inside its conditional block. A one-letter field named `i` looks like a loop index, so anyone adding a `for (int i ...)` loop to either method would shadow the field without noticing. I'm renaming it to `img`, which is short and matches the type.

The field is private, and the change touches no other code file. Only its uses inside this class need updating: the GetComponent assignment and the two `.color` writes. Runtime behaviour stays the same, and so do serialization and the Inspector, because private fields aren't serialized here. There is no logic to test. A compile plus a quick check that the panel still cycles colour on win is enough.